The highlighter classes still carry leftover using-aliases. One renames HighlightedSelectionPopup as HighlightedSelection. Another names AvalonEdit's DocumentColorizingTransformer after CodePlex. These make the types harder to follow and search for. Please drop the aliases so the real type names show everywhere, with no change in behaviour.

ColumnStartLengthOffsetHighlighter is a thin subclass that passes StartOffset + length on to ColumnStartEndOffsetHighlighter as the end offset. Its constructor takes its popup parameter through the HighlightedSelection alias. It also declares a CodePlexDocumentColorizingTransformer alias that this file never uses. Both aliases only rename types that HipaaCustomControls.Objects and ICSharpCode.AvalonEdit.Rendering already bring in through plain usings. So I can delete them and spell out HighlightedSelectionPopup directly without adding any import.

The base class file declares the same two aliases. There they appear in the base type, the constructor and the SelectionPopup property. That file has to drop them in the same pass. Otherwise the two constructors would read differently, and leftover alias uses would simply be inconsistent. Nothing changes at runtime, so a build is the main check. The one thing worth testing is that a length-based highlighter still colours from StartOffset up to StartOffset + length.